The motor-lock switch on the device property page compares against and sends bare numbers (2 for on, 1 for off). It is hard to tell what these numbers mean, and the on/off mapping could easily drift apart between where the device's condition is read and where it is written. The same meaning should be written the same way everywhere, in step with the protocol's own names for the lock conditions. The page should work exactly as it does now.

The property page treats the motor-lock condition as a raw byte in three places. When the device reports its condition, it shows the switch as locked only when CurrCdn is 2. In the toggle handler it returns early when the current condition already matches the switch, judged by the same comparison with 2. Otherwise it sends 2 for on and 1 for off through SendSetLockEmotorCdnReq. The comments already warn that the read and write mappings must stay in step, and the test page sends the same literals. The protocol namespace has a DevLockEmotorCdnDef enum where 2 is VbrtAlmOrWhlMove and 1 is Forbiden. So I plan to cast those members to byte in all three places instead of using bare numbers. Because the values don't change, behaviour stays the same. This includes the rule that any condition other than 2 shows as unlocked.

I'm keeping the byte parameter and the CurrCdn comparison as they are, rather than changing the SendSetLockEmotorCdnReq signature to take the enum. That keeps the change local and leaves other callers alone. The misspelled Forbiden is the enum's real member name, so I'll use it as it is. I'm giving the test page's enable and disable buttons the same treatment, and it needs a using for the emotor namespace. In the same pass, the Sens3 close/away actions and the work-state descriptions get the same cleanup with their own enums. A test should pin down that a CurrCdn of 2 turns the switch on, 1 and other values turn it off, and toggling sends 2 for on and 1 for off.